The notes query for a user's reminders produces malformed SQL: the statement starts with an opening parenthesis that is never closed, and the time column is not separated from the date column by a comma. The query should be valid and return the user's active notes.

RENMENO_Notes builds its text as " ( SELECT " plus the code and date columns, then the time column via DB_Name_ToTime("Time1"). The opening parenthesis never gets a matching close in the text it returns. The other column helpers here get "," as their argument, e.g. DB_Name_Cpation(","), so the argument is probably the text placed before the column. That means "Time1" ends up glued between the date column and the time expression where a comma should be. Cls_Tamas_Erja has the same problem with "column", and I am fixing that call the same way.

I could add a closing parenthesis instead of dropping the open one. But a bare SELECT is simpler, and I still need to check that no caller wraps this text or adds its own ")" to match. A test should call it with 42 and check three things: the text starts with a line break and then SELECT with no parenthesis, a comma separates the date and time columns, and the text ends with "Code_User=42".